The test over the user form factory's id-to-class-name table fails as soon as an id maps to a window class that UIMgr shows. That class is a Form, not an EzForm. The test should accept UIMgr Form classes as real windows. Missing or abstract class names should still fail.

The test reads the private static s_FormClass dictionary from CCreateFormFactory_User by reflection. It resolves each class name in the factory's assembly and asserts that the type exists, derives from EzForm and is not abstract. The table is now going to map an id such as the territory main window to a UIMgr Form class. That class is shown through UIMgr rather than as an EzForm, so the assertion would reject a valid entry.

I'll widen only the base-type check so that either EzForm or Form passes. The null and abstract checks stay as they are, so a typo or an abstract class still fails with the "id -> name" message. I considered dropping the base-type check, but that would let any stray type name through. I'll also extend the comment to say UIMgr Form classes are expected. The new hub test separately pins down that entering the territory leaves a DLG_TerritoryMain registered in UIMgr under TERRITORY_MAIN_DLG.